The result codes that come back from the imaging core are spelled many different ways in our code. The same success value appears under several names, and failures are reported with names that don't fit what went wrong. For example, a missing retouching layer is reported as an allocation failure. This makes it hard to check a result or read a log and know what actually happened. I want every caller to use one consistent set of names for success, invalid parameter and general error, and to pick the one that truly matches each failure.

In RetouchingManager, results are checked against IC_Result_OK in several places: after package.Run in the all-or-nothing batch path, against IsDenoiseValid, and after regenerating masks. CreateMaskAndAssign returns IC_Result_NullArgument when the variant has no CoreImage. It returns IC_Result_AllocationFailure when GetRetouchingLayerForFace finds nothing, and IC_Result_UnknownError when mask creation gives null. Other files check the same kind of result against OK, Success, IC_OK and SHARPEN_Result_Success, and they fail with BadArgument, InvalidParam, InvalidOperation, SHARPEN_Result_Failure and even IC_TOP_LIMIT. So the result vocabulary has splintered, and some of the names describe the wrong thing.

I'm moving every site to three names: resOK, resInvalidParameter and resError. The missing CoreImage is a bad input, so it becomes resInvalidParameter. The missing layer is not an allocation problem, and the null mask is plain failure, so both become resError. I'm not adding finer-grained codes per cause. The log lines already say which step failed, and more names would just bring back the sprawl. This has to happen everywhere at once: the auto-rotation path, the hair-removal map path, SubMaskHandles, the local adjustments mask-from-color path and AssignMask all switch in step. Any remaining caller still using an old spelling will fail to build, so I need a sweep across the project. I also need to check whether anything branches on the specific old failure codes, because those distinctions collapse into resError.

The behaviour I want kept, and that tests should cover: CreateMaskAndAssign returns resInvalidParameter when CoreImage is null and resError when no layer matches the face. The batch run returns an empty array on any non-resOK result, on cancellation, or on an invalid bitmap. SubMaskHandles returns resOK for non-composite masks. Logs that print {result} will show the new names.